When several receive threads hand messages on at the same time, the plugin logs errors under XapMessageReceived and the registered script callbacks do not all run. A new source whose messages arrive at once on two threads can also fail. Separately, pressing the top Save Changes on the xAP setup page after adding a link does not keep that link: the new URL, which is the last field posted, is lost. Incoming messages should reach every registered callback with no logged errors under load, and every posted setup field should be saved.

XapMessageReceived walks xapCallbackCollection with For Each and calls hs.RunEx for each "file~procedure" entry. RegisterXapCallback and UnRegisterXapCallback change that same VB Collection with no coordination. Register checks for a duplicate and then adds. Unregister counts an index and removes by it. Receives run on their own threads and overlap, so a walk can run while another thread changes the collection. Any exception lands in the Catch and is written through hsWritelogEx with the procedure name. That is the error the user sees. Register's check-then-add can also race and store the same pair twice.

I'll lock on the collection object itself in all three places. Every reader and writer then shares one monitor, and the duplicate check and the add become a single step. The other option is to copy the entries under a short lock and run hs.RunEx outside it. That would let receives call scripts in parallel. But the copy could still run a callback that was just unregistered, and the comments in this class already assume simple serial use of the collection. Holding the lock during RunEx does serialise callback dispatch. I accept that, because correctness matters more here than throughput. Monitor locks are reentrant, so a callback on the same thread that calls back into Register does not deadlock.

The same overlap affects xAPRawDictionary in the message processor. Two threads can both see a new source and both call Add, and the second Add throws. Inside a lock, the fix is to check ContainsKey and leave if another thread has already added the entry, before the database update.

The setup-page problem is separate. PagePut builds a Request, adds Mid(data, 5) as post data and hands it straight to xAPASP.xAPPage. HSLink's PagePut does the same with RedirPage. The trailing field probably never gets through because the request is not flushed before it is read. So I'll call FlushRequest after AddPostData in both places, and leave the Mid(data, 5) trimming as it is.

For tests, one should call XapMessageReceived many times in parallel and assert that nothing is logged under "XapMessageReceived". The setup-page test should submit the top UpdateButton with a new HSLinkName1 and HSLink1. It should then assert that both are stored, and that the existing link 0 is unchanged. The page has more than one button with that name, so the test browser's Submit has to click only the first one, or its posted field order will not match a real click.